Furnishing a flat keeps its own copy of the "far enough from things already placed" rule, separate from the spacing rule the rest of the layout code uses. The two can drift apart, so plants, pictures and floor lamps may end up spaced differently from everything else. I want flat dressing to use the shared spacing rule at every spot where it spaces props, with the same distances as today: 11 ft for plants, `BelowFlatMaxX` for pictures and 8 ft for lamps. The dressing helpers also need access to the current flat's geometry root, floor height and world origin. A given seed must still give the same layout.

The dressing routine (now reached as `DressApartment` from both the flat builder and the single-call path) picks spots for props from random candidates. It rejects a candidate if it is too close to an obstacle, not over solid floor, or too near an earlier pick. That last check is `PlanApart`, and it runs in four places. Plants check against `taken` at 11 ft and are added to it. Pictures check against `floorAt` at `BelowFlatMaxX`. The two lamp loops each check against `taken` at 8 ft, and lamps are never added to `taken`. The shared layout code already has its own nearness test, `LClear`. The new helper file already routes `PlanR` through `LRand` and `FreeClear` through `LHits` via `LayoutRolls`. The proximity check should go the same way, so all four call sites switch to `LClear` with the same list and distance.

I'm swapping call sites instead of keeping `PlanApart` as a thin wrapper. A wrapper would just preserve a second name for one rule, and the other helpers keep wrappers where a seed or list has to be adapted to a `LayoutRolls`. The risk is subtle differences in meaning. I still need to confirm that `LClear` returns true when nothing in the list is within the distance, that the distance is a radius and not a squared value, whether the comparison is strict or inclusive, and that an empty list counts as clear. Any of these could shift which candidates survive and change seeded layouts.

At the start, just after the `geo == null` early exit, I record `geo`, `homeBase` and `rootSrc` in the static `_dressGeo`, `_dressBase` and `_dressSrc`. That way later helpers can reach the flat without extra parameters. Because this is an iterator and `BuildFlat` yields between steps, two flats being dressed in interleaved steps would overwrite each other's statics. The calling pattern needs a look. Setting the fields after the null check means a null root leaves the previous flat's values in place. `PlanMat` gains a default for `emissive`, so the four-argument soil material call still compiles.

A test should dress a flat with a fixed seed and compare plant, picture and lamp positions, and their counts, against the current output. It should also check that the lamps still ignore each other, and that pictures never block plants.